When several sheets are chosen at once and some are already in the project, the first sheet and the later ones behave differently: whether an "already a member" error is raised or skipped changes partway through. The caller's choice should apply to every sheet.

The method gets the elements for the chosen open name and loops over them, adding each one. When the add fails with ElementExceptionType.AlreadyMember, it decides whether to rethrow by reading bAlreadyInProjectThrowEx directly. That parameter probably also reports an outcome back to the caller, so it gets assigned during the loop. If so, every item after the first reads a value the method wrote itself, not what the caller asked for. I still need to confirm where the flag is assigned.

I'll copy the caller's value into a local, bThrowEx, before the loop and test that in the AlreadyMember branch. The parameter keeps its role as the returned signal. I'd rather not stop assigning the parameter, because callers probably rely on it. A test should choose several sheets, with at least the second and third already in the project, and check that each one gets the same handling under both settings.